In Sidebar.GetLootTarget, the local variable that holds the result is named `transform`. That name hides the `transform` property every MonoBehaviour inherits, and it misleads readers, because the value is a LootCalloutTarget and not a Transform. Rename it for clarity. Behaviour must stay exactly the same.

GetLootTarget starts a local LootCalloutTarget at null. For Equipment, it asks the player for an available loot index. When that index is zero or more, it picks from _traitTransforms or _itemTransforms depending on IsTrait. For StatBonus, it delegates to GetStatBonusTarget. Otherwise it returns null. Because Sidebar is a MonoBehaviour, a local named `transform` shadows the inherited component property. Anyone reading the method, or later editing it to touch the real Transform, could easily mix the two up.

This is a pure rename to `target`, applied consistently at every assignment and at the return. I am leaving the _traitTransforms and _itemTransforms field names alone, so the change stays within this method's local scope. The index guard and the fallthrough return of null are unchanged. No test beyond confirming that the project compiles should be needed, since behaviour is identical.